The handler in the IOScannerPanel class that reacts to ChannelToBeUpdatedInDerivedClassControlEvent carries a stray "1" suffix. That suffix is typical of a designer or IDE auto-generated name and is confusing when reading or searching the panel code. The handler should have a clean name that matches the event it handles. Behaviour must stay exactly the same: same subscription, same UI-thread marshalling.

Today the panel subscribes IOScannerPanel_ChannelToBeUpdatedInDerivedClassControlEvent1 to ChannelToBeUpdatedInDerivedClassControlEvent during setup, right after fetching the FunctionsManagerBrick and before CheckForControlParametersAndUpdateUi. The handler checks InvokeRequired and re-posts itself through BeginInvoke with a MethodInvoker lambda that calls the same method by name, then returns. After that it goes on to resolve a ParamInfo. The trailing "1" adds nothing. It probably comes from an IDE auto-naming the handler when a name already existed, and it makes readers wonder whether a second handler exists somewhere.

The fix is a pure rename, and three places use the name: the method declaration, the += subscription, and the recursive call inside the BeginInvoke lambda. If I missed the lambda, the build would break. I'll rename all three together rather than add a wrapper or alias, because a second name would keep the confusion alive. Before settling on the new name, I still need to check the rest of the project for an existing member called IOScannerPanel_ChannelToBeUpdatedInDerivedClassControlEvent, which would clash, and for any -= unsubscription that uses the old name. Since the method is private, callers outside the class aren't a concern. No behaviour changes, so a test only needs to confirm that raising the event still updates the channel UI, both from the UI thread and from a background thread.